The parts catalogue window has a delete button, but nothing checks that it behaves correctly. Deleting a part should remove only the part that is currently focused in the list, and only after the user confirms the question that pops up. If the user cancels, the part must stay. The row must also disappear from the list and from the database once confirmed. This matters because an accidental or wrong-row delete loses catalogue data. The behaviour needs an automated test so that a regression is caught.

The catalogue window, KatalogCzesci_Okno, shows part definitions in a grid view called WidokListy and has a bar button, PrzyciskUsun, that deletes the focused part after asking a question in a SzablonObjasnienie dialog. I want a test that pins this down end to end. It should seed two parts, Drzwi and Zderzak, focus Zderzak, press delete and answer Cancel. Then it focuses Zderzak again, presses delete and answers OK. At the end only Drzwi remains, both in the grid and in a fresh XPCollection read through a new Session. The fresh session matters: it proves the delete was committed, not just hidden from the view.

The tricky part is the modal question. PerformClick blocks while the dialog is open, so I answer it from a WinForms Timer that ticks every 100 ms. On each tick it looks through Application.OpenForms for a visible SzablonObjasnienie and sets its DialogResult. Because the timer runs on the same UI thread, it fires inside the modal loop. That is simpler than adding a test seam to the window. I dispose the timer after each click, so a stale timer cannot answer the next prompt. The test runs inside OnSta, which probably gives it an STA thread, and calls Application.DoEvents after Show so the grid is populated.

Edge cases: I find the row by name rather than by index, because sorting in the grid is unknown. I refocus it before the second click, since the cancel path might move the focus. The cancel-then-confirm order in one loop checks both branches against the same data. If the final assertion shows only Drzwi, the cancel did not delete anything and the confirm deleted the right row.